The outfit stock for the religious manifests is spread across several files that are meant to form one class, but the project does not build. The pieces disagree on whether the class is partial, import catalogue namespaces that do not match each other, and construct outfit items with differently named arguments for the same ideas: the load colour string and the skin applied to an item. I want every piece to compile against the one shared outfit-item and metadata contract, with each outfit keeping exactly the items, colours and skins it lists today, so the seeder builds and seeds these outfits again.

In this file the Zoroastrian outfits pass the white colour to the sudreh, kusti and prayer cap through a named argument called `colour`. The Reformed outfit and the mourning mantua outfit pass a skin through `templateItemName`. The file also imports `DatabaseSeeder.Catalogue`. Other pieces of `Outfits02Stock` use `ColourOverride` and `Arguments` for the same colour string. Their metadata uses fields such as `Id`, `Category` and `DisplayName`. They import their own catalogue namespaces and declare the class as plain `static` rather than `partial`. The outfit item type probably has one real parameter list, so at most one of these spellings can compile. Three files in the set declaring the same non-partial class would fail on that alone.

The fix is to pick one vocabulary and move every piece onto it, rather than adding overloads or aliases to the item type so each spelling keeps working. Aliases would lock in the drift and leave readers guessing whether `colour` and `Arguments` mean different things. They do not: each carries a load argument string such as "colour=white". I am converging on `LoadArguments` for that string and `SkinStableReference` for the skin key. I am also using the metadata names `StableKey`, `Module`, `EraAdmissions`, `Dependencies`, `OwnershipPolicy`, `Source`, `Evidence` and `Name`. The shared contract probably already defines these, but I need to confirm that against the actual record declarations.

The stray usings go too. Other pieces import `DatabaseSeeder.Catalogue.Contracts`, `DatabaseSeeder.Catalogue.Contracts.Sdk`, `DatabaseSeeder.Catalogue.DomainContracts` and `DatabaseSeeder.Seeders.Catalogue`. Those probably point at namespaces that do not hold the types, or that would make a name ambiguous. Dropping `DatabaseSeeder.Catalogue` here means the item and metadata types must resolve from the `DatabaseSeeder.Seeders` namespace or another import that stays. I still need to check where they actually live before I settle that. The remaining imports here, the MudSharp ones and `DatabaseSeeder`, I leave alone.

I must keep the values unchanged. Every colour string keeps its exact text: "colour=white" on the Zoroastrian pieces and the preaching bands, and "colour=black" on the academic robe. The two skin keys, "earlymodern_skin_judicial_full_sleeved_robe" and "earlymodern_skin_formal_mourning_mantua", stay as they are too. The academic robe passes both a skin and a colour, and since both are named arguments, their order does not matter. One sibling file passes an empty string as the load arguments. I keep that as an empty string rather than dropping it, so I do not change whatever the loader does with an explicit empty value compared with an omitted one. Items with no extras keep the single-argument form.

Other work follows from this. Every piece of `Outfits02Stock` needs the `partial` modifier. Every call site in the sibling files, which use target-typed `new(...)` with `ColourOverride` and `new CatalogueOutfitItem(...)` with `Arguments`, needs the same renames. The metadata blocks need their field names moved over. Further files with the same pattern may exist beyond the ones I have open, so I should search the project for the old argument names before calling this done.

A test should build each affected outfit and check the results. The Zoroastrian sudreh, kusti and prayer cap should carry load arguments of "colour=white". The Reformed academic robe should carry the judicial robe skin and "colour=black". The mantua gown should carry the mourning mantua skin, and the items should stay in dressing order. A second check is worth having: calling an outfit method twice should return independent lists, since the class documentation promises that.